When a rewarded video is requested but an interstitial ends up showing from the rewarded priority list, the player never gets the reward. Closing whatever ad was shown for that request should pay out. Also, the priority AdMob interstitial records the wrong ad id as last seen.

The loop that walks the rewarded ad units stops at the first one that shows, and only logs which network and type were chosen. If that unit is an interstitial (AdType.Interest), nothing marks the request as one that still owes a reward. My guess is that the interstitial close path only pays out when AdsSignalDispatcher._TriggerReward is set, so the player's signal never fires. The narrowest fix is to set that flag at the point where the unit is picked, and only when its type is Interest. I'd rather not make the interstitial callbacks themselves always pay, because ordinary interstitials must not reward. I still need to check that the flag is cleared once the reward is paid, so that a later plain interstitial does not also pay.

Separately, the priority interstitial's show path stores AdsIds.GetAdId("Interest", ...) as m_lastIdSeen, which mixes it up with the normal interstitial. It should use "PriorityInterest". The test should set up empty priority lists and call ShowRewardedVideo with a signal. It should then assert that the AdMob interstitial log line appears once and that the signal fires exactly once.